On a US-units device, dewpoint, ambient pressure, vapour pressure and velocity from the device's built-in indices are filed under the metric codes (°C, mbar, m/s), although those indices give these values in both unit systems. A US dewpoint therefore reads as if it were in °C. These values should appear under their own unit-neutral codes.

Right now Tdp, pv, pamb and v are only aliases of Td__DEG_C, e__MBAR, Pressure__MBAR and V__M_PER_SEC. The EE31 built-in indices map to these four names in both unit systems, so a US device's dewpoint lands on the SI code and gets SI-tagged conversions. I plan to give each of them a distinct numeric value, with a comment pointing at CommProtEE31.10.cs. In the class table I register them with N and their class (dewpoint temperature, vapour pressure, pressure, flow velocity), because that marks them as unit-neutral and gives them no SI/US counterpart.

The measurand enums give one value several names, and ToString can return any of them. The wrapper builds resource keys and fallback labels from ToString, so a new or shifted value could get the wrong text. I add a Name helper that returns the first declared name and use it for both MVClass and MVCode. My test scans a US device and checks that Tdp is in MVCodesTotal, that TEMP__DEG_F reads 70.7 and that Tdp reads 50.